When the journey response names a next-point award whose card ID is not in the card database, the journey screen stops its refresh at that point. Whatever setup follows the award block for that response is skipped, so the screen is left half-updated. Instead, the next-award display should be hidden and the rest of the screen should still refresh normally.

Right now the method looks up the card from `ret.Data["journeyList"]["nextPointAward"]["value"]` through `CardDataBase.GetCardForID`. If that lookup returns null, it returns early. That early return leaves the whole method, not just the award block. Any code after the outer if/else never runs, and `m_objNext` keeps whatever state it had before. The fix is to skip only the card-specific work: loading the head texture, hiding `m_Value`, and setting the quality icon on `m_qualityManager`. In place of that work, `m_objNext` gets hidden when the card is missing.

An alternative would be to keep the early return and set `m_objNext` inactive just before it. That still skips everything later in the method, so I'm turning the card path into an else branch instead. Two things still need a look. First, the surrounding code may set `m_objNext` active somewhere else. Second, the outer else branch, which probably handles other award kinds, may need to show it again. A test should feed the screen an unknown card ID and check two things: `m_objNext` ends up inactive, and the code after the award block still runs.